The customer maintenance screen cannot check the codes a user types in. It has no way to confirm that a credit terms code exists among the finance credit terms, or that a GL account exists in the branch's chart. Users can therefore save customer accounts that point at terms or accounts that do not exist. Those entries should be refused before the account is saved.

Today MasterValidCode is an empty class. The description lookups next to it read Fin_Table and Chart through sqlFinance.db with @p0-style parameters, and they return "" when nothing matches. I can't use that empty string as a validity test, because a real row can have a blank description. So I'm adding a private helper, Any, that runs a COUNT(*) through SqlMethod.ExecuteScalarNumRec. It is true only if the call succeeds and the count is above zero, which means a database failure counts as "not valid" and not as a pass. CreditTerms checks Fin_Table for Category = MasterOpenTb.creditTermCategory. I take the category from that shared constant so the validator and the description lookup can't drift apart.

Chart takes the same branch, glCode, module and filter arguments as the description lookup. It ignores module, because the chart is the same for every module. When filter is not blank it appends the filter in parentheses, for example to require a control account. The filter goes into the SQL as raw text, so callers must pass only fixed conditions. Tests should cover a known terms code, an unknown one, a code under the wrong category, and a chart code that exists but fails the ctrl_acct filter.